On the receipt form (FrmQNE3), typing a customer code in CCode does not look the customer up among the customers. The query reads the accounts table instead, so the customer's name is not shown and the receipt cannot name its customer. The lookup should find the customer by code in the customers table.

In the CCode handler of FrmQNE3, both branches of the DatabaseType check query [ACC_A] and load the result into the DataSet table named "ACC_B". A comment explains this as a way to keep the rows apart from the account lookups. The code that follows reads the customer's fields from DS.Tables("ACC_B"). So a code such as K101, which exists only in the customers table, matches nothing and the Customer field stays empty. The fix is to query [ACC_B] itself in both the DatabaseType = 0 branch and the other branch. I keep the target table name "ACC_B", the SqlStr quoting and the two NoName literal forms ('False' against False) as they are, and I drop the misleading comment.

FrmQNA3 has the same mistake in its CCode_TextChanged and needs the same change, along with its summary comment. A test should create a customer K101 named Omar under group K1, open a receipt, type K101 into CCode and check that Customer shows "Omar". It should then check that the saved receipt appears on that customer's statement.